While the character is knocked back, its sprite is meant to blink, but right now it toggles visibility on every frame. That makes the flashing frame-rate dependent and flickery. The blink should alternate at a steady, configurable interval, so it reads as intentional feedback.

During knockback, while knockbackTime is positive and m_Knocked_Back is set, the update code adds Time.deltaTime to flashTimePassed. It then flips the sprite's alpha between 255 and 0 and resets flashTimePassed to zero, every single frame. The timer is accumulated but never checked, so the blink rate equals the frame rate. On a fast machine the sprite just looks semi-transparent or strobes.

The fix is to gate the toggle behind flashTimePassed >= m_FlashDelay. The existing accumulator finally gets used, and the reset moves inside that branch so time carries across frames until the delay elapses. I'm keeping the flashHidden flag and the alpha values as they are, and the else branch for the non-knocked-back state is untouched. It probably restores visibility, but I should confirm that.

m_FlashDelay probably needs to be a serialized field with a sensible default, and I should check it exists. If it is zero or negative, the old per-frame toggling comes back. A test should check that visibility flips only after the delay accumulates.